The GAC browser dialog has nowhere to build its rows. An assembly from the global assembly cache cannot be turned into a list item showing its name, version and public key token, with the full name on hover. The host's new "dialog GacBrowser" command needs this to list the cache.

GacViewItem today only holds a private assemblyName field and exposes it through the AssemblyName property. No constructor fills either the field or the visible columns, so the browser cannot add one item per AssemblyName that the GAC helper returns. I'm adding a constructor that takes an AssemblyName and passes the base list-item constructor a string array of three columns: name, Version.ToString() and the public key token. The token is rendered as lowercase hex without dashes, the form the GAC's folder names probably use. The constructor stores the name and sets ToolTipText to FullName, so the complete identity is readable without a wide column. It gets [MethodImpl(NoInlining)], matching the property accessor.

The edge case is an unsigned assembly. GetPublicKeyToken can return null, so I fall back to an empty byte array, which gives an empty token column. The Version.ToString() call assumes a version is present, which should hold for names read from files. A test should check the three column texts, the tooltip, and that the AssemblyName property returns the same instance. It should also cover an assembly without a token.